The Callsign enum and the ICallsignSelection interface currently live inside the file that holds the masker selection classes, such as MatchTargetCallsign. They are core types used across the spatial-release stimuli, so they should sit somewhere easier to find and reuse instead of being buried among the masker selection logic.

Right now the namespace Stimuli.SpatialRelease declares the Callsign enum (Charlie through Baron, plus a MAX sentinel) and ICallsignSelection, with its GetCallsigns and GetCallsign methods, at the top of the same file as MatchTargetCallsign and its IMaskerCallsignSelection implementations. These are shared types, probably also used by target-side selection code. Keeping them here ties unrelated code to this masker-oriented file, and they are harder to locate. I plan to move both declarations into their own file or files in the same namespace instead of renaming or restructuring them. Keeping the namespace and member names unchanged means no callers have to change.

I must move the declarations exactly as they are, including the MAX entry. Code that iterates up to MAX or casts ints to Callsign probably relies on the order. I also need to keep the doc comments. Unity needs a .meta file for any new script asset. After the move, the project should compile with no duplicate-definition errors. Any existing serialized enum values should still deserialize the same way because the order does not change.